The traversing camera's maximum distance between images and its number of labels on the drum are both plain settable values. Nothing ties them to what they really depend on. The controller board accepts the distance between images in only 16 bits, yet the maximum (in impulses and in mm) can be set to anything. The label count defaults to 1 and drifts out of step whenever the drum length or the repeat height changes. Both should follow from their sources: the maximum from the board's limit and the encoder resolution, and the label count from the drum length and the repeat height, never below one.

Right now `TraversingCameraMaxDistanceBetweenImages_EncoderImpulses` and `TraversingCameraMaxDistanceBetweenImages_mm` are ordinary static fields. The limit they stand for is fixed by the board, which reads the distance through `I2C.OutputBytes` in 16 bits, so a writable field only invites a wrong value. I'll make the impulse limit a constant equal to `ushort.MaxValue`. The mm value becomes a read-only property that multiplies that constant by `SystemSettings.EncoderResolution_mm`, so it follows the resolution instead of being stored separately.

`TraversingCameraNumberOfLabelsOnDrum` is a field initialised to 1, and some code has to keep it updated. It really is the drum length, which is `TraversingCameraDistanceBetweenImages_mm`, divided by `Settings.PhysicalRepeatHeight_mm` and rounded. Computing it on read means it can't go stale. I'll clamp it with `Math.Max(1, ...)` so a zero or unset distance still gives one label. A zero repeat height deserves care: the division then yields infinity or NaN, and the int cast of that is not meaningful. The clamp probably masks it to 1, but I shouldn't rely on that without checking. Rounding rather than truncating keeps a drum length that is nearly a whole number of repeats from falling one label short.

Making these read-only breaks every place that assigns them: probably the add-drum window, settings loading and whatever validates the entered length against the maximum. Each needs a look so it reads the derived value instead of writing one. A test should go through the add-drum window: enter 612.5 mm, set the repeat height to 122.5 mm and send the distance. It should then check the impulse count that reaches the board (6125 in the test, which depends on the configured resolution) and that the label count comes out at exactly 5. Afterwards it should reset the distance so other tests aren't affected.